The database helper in the `data` namespace leaks OleDb connections whenever a query fails. In `executesql`, `pdsql` and `tj`, an exception from the command skips the close and dispose calls. In `readsql`, a failed `ExecuteReader` leaves the opened connection behind. With a file-based provider, connections left open pile up and can keep later operations from running. Every method should release its connection and command whether the query succeeds or throws. Successful calls should behave exactly as they do now.

Each method opens an `OleDbConnection`, runs one command, and then closes and disposes in straight-line code. If `ExecuteNonQuery` or `ExecuteScalar` throws, the cleanup never runs. `tj` is the most exposed. Its comment says a query with no rows makes `ExecuteScalar` return null, so `ToString` throws after the connection is already open. `tj` also never disposed the connection even when it succeeded, only closing it and disposing the command.

For `executesql`, `pdsql` and `tj`, I'll move the query into a try and put Close, Dispose on the connection, and Dispose on the command in a finally. That keeps the existing cleanup calls and their order, and `tj` gains the connection Dispose it lacked. `using` blocks would be tidier, but try/finally is the smaller edit around the code that is already there. `readsql` needs different handling. On success the connection has to stay open, because `CommandBehavior.CloseConnection` hands its lifetime to the reader. So a finally is wrong there. I'll use a catch that closes the connection and rethrows, so it is only released when `ExecuteReader` fails.

Return values and the null-from-`pdsql` behaviour stay as they are. `tj` still throws on an empty result, but it no longer leaks while doing so. `adaptersql` probably relies on the adapter managing the connection, and it still needs a look. The test program should keep a reader from `readsql` open while calling `pdsql`, `adaptersql` and `tj` on the same table. Ideally it should also run a failing statement and then show that later calls still succeed.